The Game20 (Super Dragon Deluxe) game screen still opens and closes its quit confirmation box, its "returning to lobby" wait overlay and its rule page through the old CommonTool system-panel helpers. The rest of the client manages pages through UIManager. With two mechanisms, a page opened by one may not be found or closed by the other. Overlays can be left on screen after leaving the room, or the quit box can fail to toggle. This game should open and close these pages the same way as the rest of the client, with unchanged player-visible behaviour.

This controller currently shows its pages with CommonTool.AddSysPanel and hides them with CommonTool.CloseSysPanel. The pages are chosen by CommonTool.GetMessageBoxPage(), CommonTool.KickBoxGameReconnect and CommonTool.PanelGame20Rule. They are used in five places. OnBackButtonClick shows the reconnect box before it sends the back-to-lobby command, cmd 32. The leave-response handler, in its else branch, closes the message box and that reconnect box. _ClearRuleText closes the rule panel. _DoQuitButtonEvent and its callback toggle the quit confirmation. Pages opened by other code in the project probably go through UIManager. A page tracked by one system is probably invisible to the other, so closing by the wrong name or through the wrong manager can quietly leave an overlay up.

I am switching each call to the UIManager equivalent. Opening uses UIManager.OpenPage with a page-name constant and false as the second argument. Closing uses UIManager.RemovePageByName with the same constant. The message box maps to S_MESSAGEBOX and the back-to-lobby wait overlay to S_WAITTIPSPAGE_DUOMINO. The rule page maps to S_SUPER_DRAGON_DELUXE_RULE_VERTICAL; that constant has to exist in UIManager. I could keep the CommonTool helpers and forward them to UIManager internally. But that keeps a second set of names alive, and the point is one source of page identity. So the call sites name the UIManager pages directly.

The pairing of open and close must match. _gTuichuBox holds the GameObject returned by UIManager.OpenPage, and the code still calls GetComponent<UIMessageBoxPage>() on it. OpenPage therefore has to return the page object the way AddSysPanel did. The quit toggle relies on _gTuichuBox being set to null after every removal. I keep that in _DoQuitButtonEvent, in the cancel path of _DoQuitButtonEventCallback and in the leave-response path. RemovePageByName may run when the page is not open, for example on a leave response that arrives without a quit box. I still need to check that it is harmless in that case. m_RuleRoot is set elsewhere. Wherever the rule page is opened must also move to UIManager under the same name, or _ClearRuleText will remove nothing.

The odds refresh calls SetRuleData on UIGame20RulePage, and that call becomes SetOdds. The rule page script is probably being reworked alongside this. I need to confirm that it exposes SetOdds with the same parameter type as _oddsCache. Any other callers of SetRuleData need the same rename.

A test should check the following. Pressing quit twice opens and then closes the message box, and _gTuichuBox ends null. Choosing OK shows the wait overlay and sends cmd 32. A leave response in the else branch removes both the message box and the wait overlay. Clearing the rule text removes the rule page by its UIManager name. Updating odds while the rule page is open reaches SetOdds.